The main window decides what goes in the status bar with its own set of screen identifiers, while the print code, the command-enabling code and the group detail form each use a different set for the same screens. Because of this, the value held in `_EcranCourant` may not match the status bar branches, so a screen can show the wrong item count, or none at all. The status bar should follow the same screen identifiers as the rest of the application. Home, company-family, contact, group, opportunity, action and notes screens should then each get their message and count, with no change in behaviour.

The status bar refresh branches on `_EcranCourant` using `enuEcran` members: `Fichier` for the home screen, and `FAVORIS`, `Societe`, `Societe_Maj` and `Societe_CFP` for the screens that count `dv_ListeSociete`. It also has `Contact`, `Groupe`, `Opport`, `Action` and `Note`. Elsewhere the same variable is compared against `Ecran.*` and `VI.TypeObjetEnum.*`, and the group detail form's own `_EcranCourant` against `frmMain.eChamps.*`. Whatever value actually sits in `_EcranCourant`, at most one of these vocabularies can be right. A branch that never matches does not fail loudly. `nb_Items` just keeps its starting value and `msg_Fichier` stays empty, which is probably why the problem has not been spotted.

I am moving every comparison onto the shared `ECRAN_*` identifiers so the status bar agrees with printing and command enabling. Keeping `enuEcran` and translating to it would leave two vocabularies to keep in step. The company group needs care. The old members do not line up one to one with the new ones, so I am grouping by what the other screens already treat as the four company-family screens: `ECRAN_SOCIETES`, `ECRAN_PARTENAIRES`, `ECRAN_CONCURRENTS` and `ECRAN_FOURNISSEURS`. The `Fichier` branch, which shows the last sync date, maps to `ECRAN_ACCUEIL`. The branch bodies stay exactly as they are, including the IIf sync-date message, the opportunity amount formatting and the singular/plural late-actions text.

Every other `Select Case` on `_EcranCourant` still needs a look, to confirm that nothing else uses `enuEcran` and that no two `ECRAN_*` constants share a value. With duplicate values, VB would silently take only the first matching branch. A test should set each screen in turn and check the count against the matching DataView. It should also check the home-screen sync message and the action message for 0, 1 and more than 1 late actions.